The credits dialog no longer builds against the current XNA framework and the updated GameLib. It still creates its off-screen target with the old RenderTarget2D constructor. It also refers to SCREEN_CENTER as if it were an inherited member, and it carries using directives for namespaces it does not use or that are gone. The dialog needs to compile again and keep rendering the credits off screen at the back buffer's size and format.

When the credits are shown, the dialog creates a RenderTarget2D sized to the back buffer. It passes a mip level count of 1, the back buffer format, the multisample type and the multisample quality. The framework's constructor now takes a mipmap boolean, a surface format, a depth format, a multisample count as an int and a RenderTargetUsage. I am matching what the scene transition code elsewhere does with its targets: false for mipmaps, Depth24Stencil8, the MultiSampleType cast to int, and PreserveContents. Keeping the contents preserved matters because the credits are drawn into the target and read back later. The multisample quality has no place in the new signature, so I drop it. The existing comment about matching the back buffer's size, format and multisampling still holds.

The constructor builds the background Sprite with SCREEN_CENTER, and that name no longer resolves where it is used. I qualify it as GameBase.SCREEN_CENTER. I also remove the using directives for Kuchibi.Content, GameLib.Util, GameLib.Graphics.Particle and GameLib.Audio, since nothing in the dialog needs them and some may no longer exist. The check is that the file compiles, and that the credits still render at full screen size with the background centred, as before.